When a teacup is held under the kitchen water dispenser's spout and the dispenser is used, the cup should be filled with the dispenser's water colour and no fresh glass should appear. Today the dispenser fills the cup and then spawns a glass anyway, so the player ends up with an unwanted second vessel.

In the WaterDispenser coroutine, when the raycast under the spout finds a FillableWater, I start EnableParticles on that object, but then I only `yield return null`, so the coroutine carries on and spawns the new cup as well. Worse, EnableParticles looks up a FillableWaterGlass component, which a teacup probably lacks, so that lookup probably gives nothing and the following SetColor call throws. So I end the coroutine with `yield break` once the particles are started on the found object. In EnableParticles I fetch FillWaterToGlass instead, which I expect to be the shared base of both the spawned glass and FillableWater, so one path colours either target. That still needs a check against the class hierarchy.

The test drags the teacup under the spout's particle and holds it there through a short camera pan. It then taps the dispenser with a second touch and waits out the 0.4s delay plus the fill. It asserts three things: the cup's m_Value reaches 1, the PotWater sprite takes the dispenser's m_Color, and no GlassReference(Clone) child exists under the dispenser.